Opening the incident map freezes the screen while the app looks up the incident's address. The geocoding request and the map setup both run on the UI thread, even though a background thread is started for them. If the user leaves the screen while the "loading" dialog is up, the app can crash when the dialog is dismissed. Addresses with spaces or special characters are also put into the lookup request as raw text. The lookup should happen off the UI thread. Leaving mid-load should not crash, and addresses should be sent intact.

Today the handler that opens the map checks AppGlobal.IsNetworkReachable. It then shows settingprogress and starts a thread running LoadLocationOnUiThread. That method does nothing on its own thread except call RunOnUiThread with GetLatLongByXMLParsing, SetupMapIfNeeded and settingprogress.Dismiss. So the WebClient download of the geocode XML, and per the existing comment the Geocoder, block the UI thread, and the extra thread adds nothing. OnPause may null settingprogress first, and then the unguarded Dismiss throws on the UI thread.

I will call GetLatLongByXMLParsing directly on the worker thread and post only SetupMapIfNeeded and the dismiss back. The dismiss gets a null check on settingprogress. I could have moved the whole body into an async pattern, but the thread is already there and only needs to do real work. The dialog is still created before the thread starts, so that ordering still holds. The open question is whether GetLatLongByXMLParsing touches views or other UI-only state. It probably only fills coordinates that SetupMapIfNeeded reads, but I need to check that before moving it off the UI thread. I also need to confirm that those fields are visible to the UI thread once RunOnUiThread runs.

Separately, the URL is built by concatenating NearLocation between quotes. I will pass it through Uri.EscapeDataString so spaces, ampersands and the like don't break the query. A test should cover an address containing "&" or spaces and check that the coordinates resolve. Another should pause the activity mid-load and check that nothing throws when the dialog is dismissed.